Apart from auto-fire, the on-screen HUD buttons can't reach the local player. The weapon slot buttons, the swap button and the special ability buttons have nothing on the scene's button listener to call. The tests work around this by calling WeaponManager and AbilitiesManager directly. These buttons should work like the fire button, and pressing them while no player has spawned should do nothing.

Right now ButtonsListener has only PlayerWeaponFireAuto. That method re-finds the local WeaponManager whenever the cached one is null or not isActiveAndEnabled, and it calls StartFire only if a manager is found. I'll move that lookup into a private helper that returns the cached manager, and have every handler go through it. I'm adding PlayerWeaponChange, PlayerWeaponSwap and PlayerUseAbility. The two that take an argument take an int, because a Unity button passes an int. PlayerWeaponChange casts its int to WeaponManager.WeaponType. PlayerUseAbility gets the AbilitiesManager from the player's object and must do nothing if that component is missing.

The weapons test should press every new button before RespawnPlayer and assert that no PlayerController exists yet. That proves a press with no player is harmless. After respawn, the swap and the later change to Explosive should go through a real Button's onClick, using a shared Press helper. I'll check that ActiveWeaponNum becomes 20 after the Explosive change. The abilities test should switch to the same button path.